CanvasPos2WorldPos in LayoutSpine gives the right result, but its local variables are named against the axes they hold. Its doc comment has to warn readers about this. I want the code to read plainly while every canvas-to-world result stays exactly the same.

Right now CanvasPos2WorldPos stores src.y scaled by 0.001989584 in a local called x. It stores src.x scaled by 0.0016851852 in a local called y. It then builds the vector as (y, x, src.z). The two swaps cancel, so dest.x comes from src.x and dest.y from src.y. The behaviour is correct, but anyone reading it has to trace both swaps to be sure. The doc comment even carries a note saying the names are crossed while the axes keep their places.

I will rename the locals so that x holds the scaled src.x and y holds the scaled src.y. Then I will build the vector as (x, y, src.z). Each axis keeps its current factor, and z passes through untouched. I could leave the code alone and keep the warning, but renaming removes the trap instead of just documenting it. Once the names match, I drop the "crossed" sentence from the comment and keep only the scale factors and the example. A test should check that the output is unchanged. GetSidePos("L"), at (-540, -980), should still map to about (-0.91, -1.95). Its z should come back as given.